In the weekly challenge lobby, prize cells showing an opened mega box do not update their visuals when the cell refreshes. Cells also keep showing a stale buddy picture when they fall back to the default profile image. Both should refresh correctly, because cells are reused while scrolling.

When a prize-type cell refreshes, the view model raises property-changed notifications for IsMegaBox, IsPrizeBox and IsOpenedBox, but not for IsOpenedMegaBox. So whatever the view binds to that property keeps its previous value. In a scrollable lobby, cells are probably recycled, so a reused cell can show an opened mega box when it shouldn't, or fail to show one when it should. Likewise, the picture-loading path sets _buddyPicture to staticImages.DefaultProfilePictureSprite directly and never notifies. Cells that stay on the default, either because they are inactive or have an empty URL, keep the previous occupant's sprite.

The fix is to raise the missing IsOpenedMegaBox notification next to the other box flags, and to raise BuddyPicture right after assigning the default sprite. That way the view resets before any coroutine replaces the sprite. I prefer notifying explicitly over routing the assignment through a setter, because it matches how the surrounding code already refreshes. Tests should check that a recycled prize cell reports the right IsOpenedMegaBox state, and that a cell with an empty URL shows the default picture rather than a stale one.